With the NEO project tree enabled, the project browser does not build its tree when a workspace is created or opened. It listens for project-created and project-opened notifications, but the workspace service never sends them. It sends created and opened instead. As a result, the browser can show no parts, or stale ones, for the current workspace. After a new or opened workspace, the browser should show one node for each category, with a child node for each part. Each child should carry the part itself. There should also be a test that covers this in the Mono test run.

The browser view model handles workspace changes in its `WorkspaceChanged` method. Under `WorkspaceChangeAction.Created` it calls `ResetChildren()` and returns, whatever the tree mode is. It only calls `RegenerateTreeNEO()` under `ProjectCreated` or `ProjectOpened`, and only when `PluginServiceConfig.UseComplexTreeNeo` is set. Under the NEO tree, the OpenWorkspace change kinds deliberately skip rebuilding. Their comment says another event triggers the rebuild instead. So with NEO on, a new workspace resets the children but never regenerates them, and an opened workspace never rebuilds at all.

The cause is a mismatch in event names. As far as I can tell, the workspace service publishes `Created` for a new workspace and `Opened` after an open. Nothing publishes `ProjectCreated` or `ProjectOpened`. The NEO rebuild is therefore tied to events that never arrive.

I could make the workspace service also publish the project events. That would add a second notification for the same moment, and every other subscriber would then have to decide which one to react to. It is simpler to have the browser listen for what is actually sent. `Created` keeps its old reset path only when NEO is off, which is a guarded case placed first. With NEO on, it falls to a shared case with `Opened` that calls `RegenerateTreeNEO()`. Ordering matters here. The plugin service subscribes before the browser, so by the time the browser handles `Created` or `Opened`, the sessions should already be started and the regeneration sees the loaded items. I will note that in a comment, and correct the existing comment that names `ProjectOpened`.

Edge cases: a brand-new workspace has no items, so its category node must exist with zero children, not be missing. The OpenWorkspace change kinds must still not rebuild under NEO, so the open does not build the tree twice. When NEO is off, the non-NEO paths should behave as before.

For the test, the existing session test builds its own plugin list inline: temp client and server roots, one category per component type, then the bootstrapper run, component loading, and multi-user mode. I will move that setup into a shared `Start(root, list, params Type[])` helper so both tests use it. The category model trees need `IsItemsContainer = true`, since the tree probably hangs workspace items only under container nodes. The test also needs a minimal part type. It implements `IWorkspaceItem` and `IModelFacade`, belongs to the "SessionRecorder" category, and has no content of its own.

The browser view model's constructor ends in a class command binding on WPF's Window, which Mono lacks. So the test builds the view uninitialized, sets the `workspaceService`, `pluginStorageService` and `pluginService` fields by reflection, gives it an empty root model, and subscribes its private `WorkspaceChanged` handler to the event aggregator, as the constructor does. The test should then pin down the following. After `Create`, the root holds exactly one category named "SessionRecorder" with no children. After adding "Deck" and "Bottom", saving, closing and `OpenAsync` on the saved .nhx file, that category's children are named "Deck" and "Bottom" in that order, and each node's `Object` is the same instance as its `WorkspaceItem`. Cleanup resets `SpecificConfigFile` and multi-user mode, and deletes the temp list and root.